The startup sign-in screen has two visible problems. On the first frame, the spiral background and its darkening overlay are drawn before their textures have loaded, so the screen briefly shows no background. The question text also reads "the Google"to earn because a space is missing where the two string pieces join. Both should look right from the first frame.

In `DrawMenu`, `GUI.DrawTexture` runs for `backgroundTex` and `darkenTex` before the lazy-load block that fills them from `Resources.Load` when either is null. So on the first call both draws get null textures, and the background only appears from the next repaint. The comment there even admits this. The simplest fix is to move the two draw calls after the null check, so that loading always comes before drawing. I could instead load the textures somewhere else, such as a start or init method, but the lazy pattern is already in place and works. Only the ordering is wrong. The comment should then say that the textures load before they are drawn. If a `Resources.Load` still returns null, for example because the path is wrong, the draw still gets a null texture. Reordering doesn't cover that case, but it is a separate issue.

The second problem is string concatenation. `"...with \"the Google\""` is joined to `"to earn..."` with no space between them, so the words run together. I'll add a trailing space to the first piece.

To check the fix, the first rendered frame should show the background, and the question text should contain `"the Google" to earn`.